The event handler names in the mining calculator form are misleading. The "Per Hour" option runs a handler named after "per minute". The eight mineral sell-price boxes (tritanium through morphite) run a handler whose name refers to asteroid ore prices. Anyone reading or editing the form code is pointed at the wrong control or concept, which makes changes risky. The handlers should be named after what actually triggers them. The calculator must behave exactly as it does today: choosing Per Hour and editing any mineral price still recalculates the results.

The form's setup code connects PerHour's CheckedChanged to a method called PerMinute_CheckedChanged. That method sets Batch to 2 and calls InvalidateMiningProperties. The eight mineral price boxes (trisellprice2, pyesellprice2, mexsellprice2, isosellprice2, nocsellprice2, zydsellprice2, megsellprice2 and morsellprice2) all connect TextChanged to roidsellprice_TextChanged, which only calls InvalidateMiningProperties. The wiring works. The problem is the names, which describe something other than the control that fires them.

With "PerMinute" on the Per Hour radio button, someone looking for the per-minute logic lands in the per-hour path. They might then "fix" the Batch value in the wrong place. The "roid" prefix suggests the handler belongs to raw ore price inputs, but here it serves the refined mineral price fields. I want each handler name to say which control raises it. So I'm renaming PerMinute_CheckedChanged to PerHour_CheckedChanged. I'm renaming roidsellprice_TextChanged to the more general sellprice_TextChanged, because it only triggers a recalculation and doesn't care which price box changed.

I considered two other approaches. One was to add correctly named handlers next to the old ones and move the subscriptions across. That leaves two identical methods, and one of them stays misleading, so a straight rename is cleaner. The other was to write per-control handlers for each mineral box. They would all have the same one-line body, and one shared handler with a neutral name says the same thing with less code. I'm not changing any handler bodies: Batch = 2 and the InvalidateMiningProperties call stay as they are.

Renaming a method that the designer file subscribes to means every reference has to move together. In the form code, the two method declarations change. In the designer initialization, the PerHour subscription and all eight mineral price subscriptions change. Other controls elsewhere in the designer code may also point at roidsellprice_TextChanged or PerMinute_CheckedChanged, for example ore price boxes or a per-minute option. I still need to search the project for both old names before finishing. Any leftover reference would break the build, and the compiler will catch it. If a PerMinute control did share the old handler, I'd need to think again about which name fits. I'll also reopen the form in the designer afterwards, because it resolves handlers by name when it loads.

One subtle point is that WinForms can fire CheckedChanged when a radio button is unchecked as well as when it's checked. The handler doesn't look at Checked today, and this rename doesn't change that. I'm deliberately leaving that behaviour alone and treating it as separate from this cleanup. The TextChanged handler also fires on every keystroke, including while the box is empty or holds a partial value. Again, nothing about that changes.

Since this is a pure rename, a test should pin down that behaviour is identical. The project should build cleanly, and the form should open in the designer without "method not found" errors. At runtime, selecting Per Hour should still set Batch to 2 and refresh the results. Typing into each of the eight mineral sell-price boxes should still trigger a recalculation, and each box is worth checking individually so that no subscription is dropped.